The sales invoice editor has no test covering a line entered with a 100 % discount. A line of 2 × 100.00 at 23 % VAT with discount 100 should be refused: the user should get the "Nie wszystkie pola zostały prawidłowo wypełnione" message, and no row should reach tblDokSprzSzcz for that invoice. Without a test, a later change to the line dialog's validation could start letting such lines through unnoticed. That would put zero-value lines on real invoices. A regression test is wanted that drives the real dialogs and checks both the message and the database.

The editor tests already drive F_DokSprzedazySzcz through reflection. They fill header fields, call the private SaveHdrData, and take the new document's id from the private "id" field. Message boxes that pop up are caught by a timer watching Application.OpenForms. Each box's text is read from its "msgbox_text" field when it has one, and from Text when it does not. The box is then dismissed. I need the same setup, plus the line dialog F_DokSprzedazySzcz_Add, which probably opens when the header is saved for a new invoice, as the first line's dialog.

The timer can't treat the line dialog like a message box. When it sees an F_DokSprzedazySzcz_Add, I fill it from inside the dialog's own message loop with BeginInvoke. That means setting cbWK to 1, the SRUBA index, quantity 2, price 100, VAT "23" and tbUpust 100. I format the numbers with decimal.ToString() so they follow the current culture's separator. Then I call the private SaveData and set DialogResult to Cancel so the dialog closes whatever the outcome. I keep a `seen` set, pre-filled with the forms already open, so each form is handled only once, and I skip f itself so the main editor is never touched. Every other new form is recorded as a message box and answered No. That should stop any follow-up question from adding more lines or otherwise changing the data.

I don't assert on the discount rule itself, because I'd rather not guess exactly how SaveData validates it. The test checks only what a user would see. The list of box texts must contain "Nie wszystkie pola zostały prawidłowo wypełnione", and COUNT(*) in tblDokSprzSzcz for the new ID_DokSprz must be 0. The count is what actually catches a leak, since a message could appear and the line still be saved. Records(new DateTime(2025, 12, 31)) sets the usual fixture date, and payer and receiver 961 with "przelew" match the neighbouring tests.

Some edge cases are worth thinking about. If the header save never opens the line dialog, the message won't appear and the test fails loudly, which is what I want. Closing the form in finally keeps later tests from finding a leftover editor in OpenForms. A single Application.DoEvents after the save should be enough, on the assumption that the dialog is modal and its loop runs the timer. That still needs checking when I run it. No production code changes here.